Map symbols can only be drawn from the existing set of shapes. Some map layers need plain letter markers, an "A" and a "C". Today asking for such a symbol has no enum value to choose, and an unknown symbol type throws NotImplementedException. Both letters should be selectable and render like the other symbol shapes.

This file maps each EntitySymbolType to a Geometry through a switch, and any type it does not cover throws NotImplementedException. Each shape is a static property that parses a path string once, freezes it and returns a Clone, as Sphere does. Adding the two letters means adding SymbolA and SymbolC to the enum and giving the switch cases that return new properties built the same way. That keeps the lazy, frozen cache and the cloning, so callers can still change their copy. I prefer this to drawing text glyphs, because glyph outlines would depend on fonts and would not match the unit-sized geometries the other symbols use.

The letters should sit in the same coordinate frame: centered at [0,0], about 1.0 high. A is two strokes meeting at the apex, with a crossbar. C is an arc of radius 0.5 that starts at (0.35,-0.35), sweeps the long way round and ends at (0.35,0.35), leaving the gap on the right. Both are open strokes with nothing filled, so they probably show only as outlines. A test should check that each new enum value returns a geometry without throwing and that its bounds are about one unit around the origin.